In the PowerPoint renderer, table cells drawn with borders turned on get the wrong border treatment: every cell, including those inside a row or column span, is handled as if it had a full outer border. Cells should get the inner border style, so shared edges inside tables render correctly.

When m_renderBorder is true, the code picks CellBorderType.BORDER once, before the loop over a cell's rowSpan and colSpan, as the border type for each spanned position. When it is false, it picks IGNORE, and the comment says the default at the end of ApplyStyle then draws dashed lines. BORDER is the wrong value for the on case. The per-cell pass should use the type meant for interior cell edges, which is INNER. Any outer frame is probably handled elsewhere, and I still need to confirm that against the rest of the table code. So I'll change only the value picked when borders are on and leave the IGNORE path as it is.

This sits alongside other changes that move AReportRenderer references to the Office2K3 namespace. I need to check that the AReportRenderer this file resolves to actually has an INNER member in CellBorderType. I also need to check what ApplyStyle does with INNER for spanned cells.

A test should render a table with merged cells and borders on. It should check that interior edges get the inner style. With borders off, it should check that the dashed default still appears.